The material summary (材料汇总) view commands do not work end to end. Filtering the summary tree does not reach the form the document actually shows. Undoing a value change does not restore the summarized items from their saved state. Command history entries have no name. Filter, undo and history should all work for these commands.

Today BandFilterData goes through `Document.CurrentFuatileBaseForm`, where Document is the type name, not this action's document. MaterialSummaryForm now registers itself on `workspace.Document.CurrentFuatileBaseForm` in Init, so the filter must go through the action's own `document` instance to reach that form. That form then hides the ClHzItems the function rejects and rebinds the tree. The undo callback casts each entry of `changArgs.ChangeValue` to `Aide.doCommond.Memento`. NodeValueChangeEventArgs now holds a `List<IMemento>`, so that cast no longer matches. It should be `IMemento`, and I need to check that HLItem.roolback accepts an IMemento.

History needs a display name. Rather than add a separate label, I'll expose `Text` returning `CmdName`, so the record carries the command's own name. Tests should check three things: a filter hides exactly the rows the function rejects; undo restores each HLItem by its index in childs, then RefreshBands redraws; the history entry's name equals CmdName.